Several test classes each keep their own private helper for finding the clones of a prefab in the scene. They differ: the player tests return Rigidbody arrays, the enemy tests return a count, and other places write out the name-matching lambda inline. The same lookup exists several times in slightly different forms, which makes the tests harder to read and easy to let drift. I want one shared way for every test to get the live copies of a prefab as game objects, with each test reading the velocity, count or position it needs from that.

At the moment PlayerTests has a static Clones(name) that filters Engine.Objects by name + "(Clone)" and maps each match to its Rigidbody. EnemyTests has a static Clones(name) with the same filter that returns an int count. In the explosion checks and in ProjectileTests the filter is written out inline with Engine.Objects.Count or Contains. The Spawned helper in the Play base class also checks the "(Clone)" name itself inside its loop. There are three shapes for one idea, and the type each one returns is chosen by a single use.

My plan is to put one protected Clones(prefab) on Play that returns GameObject[] and delete the per-class copies. Returning game objects is the most general choice. Counts become .Length, Assert.NotEmpty works directly, position checks read the transform, and tags come straight off the object. PlayerTests still needs velocities, so I'll add a small Velocity(GameObject) helper there that reads the Rigidbody. Returning Rigidbody from the shared version would break the explosion and enemy-round uses, and returning a count would break Assert.Single. Spawned can then iterate Clones(prefab).Except(known) and drop its own name check. That should not change which objects it records, because the filter is the same one. Every object Spawned sees is now one of the prefab's clones, but known ends up holding only those clones. That's fine because it is only used for the Except.

The private static methods in derived classes would hide the base method, so they have to go or the callers in those classes would keep their old return types. After the change, existing assertions should pin the behaviour unchanged: a single bullet at 300 along z, a single rocket at 100, the 6f boss shot, three explosions on death, the explosion at (0,3,0), and an unchanged explosion count in the dead-player case. Any remaining inline uses elsewhere probably need the same treatment.